When I compare a document against a library version, the temp copy handed to the external compare tool has a line break appended to the end of the content. That extra line break shows up as a false difference. The copy is also passed as a relative ".\Temp\" path, which the tool may not resolve. The temp copy should hold the stored content byte for byte and be given by a full path.

This compare command builds a temp file from the stored version, either ContentTxt or ContentBin decoded as UTF-8. It writes the file with StreamWriter.WriteLine, and that adds a newline the library copy never had, so every compare reports a spurious trailing-line difference. Switching to Write keeps the content exactly as stored, including when ContentBin is null and the file is empty. The folder is ".\\Temp\\", which only works if the external tool starts in the same working directory and understands backslashes. Building it with Path.GetFullPath("Temp") plus DirectorySeparatorChar gives an absolute path on any platform. Directory creation keeps using tempFolder, so it follows the new path.

The test that captures the tool's arguments should check two things. The second path should equal Path.Combine of the work dir, "Temp" and "c_1.2.txt". The file should read "one\n2\nthree" with no trailing newline. The test also should no longer need its backslash-to-slash fixup. The library-only placeholder path is probably built from tempFolder too, so it becomes absolute as well.